The project editor no longer compiles against the current shared libraries. The logger, the label-text IDs and the object-type IDs have been renamed or consolidated, and the editor still refers to the old names. These are the nested error log type on the logger, a title-bar-specific save label, and an old control-panel object type. It also imports namespaces it does not use. The editor should build again and keep behaving as before. That means error logging on a missing container, a "Save" tooltip on the title-bar save button, and creation of the preset control panel. It should be in line with the other editors and device UIs that are being brought up to date.

Today the editor logs errors through EvlerioLogger.Log with EvlerioLogger.EvlerioLogType.ERROR in three places. The first is Initialize when the container is null. The other two are SaveProject and editor_SaveHandler when _editingContainer is null. It sets the title-bar save button's tooltip from EvlerioLabelTextID.TITLEBAR_SAVE. presetPanelHandler creates its preset panel with ComponentFactory.CreateComponent(null, EvlerioObjectType.CONTROL_PANEL) and casts the result to ControlPanelContainer. The shared utilities now expose the error level as EvlerioLogger.LOG_ERROR. The label and object IDs follow a prefixed naming scheme, so these references are stale.

The fix is to move each call site onto the current names rather than reintroduce the old ones as aliases. Other files are already being moved the same way. NetworkNeutrinoDeviceUI uses EvlerioLogger.LOG_ERROR, and ControlPanelContainer now creates its children with EvlerioObjectType.OBJECT_CONTAINER_CONTROL_PANEL. Keeping the old spellings as shims would leave three or more naming styles alive for one concept. Worse, this file, the device UI and the container each used a different old form for the error level. One name everywhere is the point.

For the tooltip I pick DIALOGS_BUTTON_SAVE. The title-bar-specific entry is gone. The generic save-button label should carry the same meaning, though I should check that its text reads sensibly as a tooltip. For the preset panel, the type handed to the factory must still yield a ControlPanelContainer, or the cast in presetPanelHandler throws at runtime. OBJECT_CONTAINER_CONTROL_PANEL is the value ControlPanelContainer itself now passes in createChildObject. That strongly suggests the factory maps it to that container, but I want to confirm the factory's switch handles it. The log message strings and the PRESET_PANEL_NAME assignment stay as they are.

The using directives for Evlerio.GalteRel.Utilities and Evlerio.EvlerioNetwork appear unused here. Dropping them matches the cleanup in the other files. I need to make sure nothing in this file still resolves a type through either namespace, otherwise the build breaks for a new reason. Other files in the project probably still refer to the old names too, so a full build is the real check.

A test should pin down two things. Creating a preset panel through presetPanelHandler's path yields a ControlPanelContainer named with PRESET_PANEL_NAME. SaveProject with no editing container logs at the error level and returns without calling CompileNeutrinoDevice. A check that the save button's tooltip resolves to a non-empty label would catch a wrong or missing text ID.